Item slots accept the wrong items. A selected item counts as usable whenever its name appears anywhere inside the comma-separated useItems string, so a name that is only part of an entry passes. Separately, with animPut on, clicks during the short put animation still run the placement again. Only listed items should be accepted, and a placement should happen once.

Today the click handler in putItem_op tests useItems.Contains(selectOBJ.name). That is a substring test on the whole string. An item called "key" therefore matches an entry "key2", and in principle a name that spans a comma could match too. I want an exact match per entry, so I split useItems on ',' and check membership with Array.IndexOf. One edge case: entries with spaces after the commas would no longer match. I still need to look at how the inspector strings are written. putItem_op_canGet and game3_putItem_op use the same pattern and need the same fix.

The second bug is the animPut path. isOver is only set when the 0.5 s timer fires over. Until then a second click goes through the whole handler again, placing or consuming twice. Setting isOver = true before scheduling the timer closes that window. The check is probably at the top of the handler, but I should confirm it. Tests should cover a substring-only name being rejected, an exact entry being accepted, and a second click during the delay doing nothing.